Calendar sync needs a real two-way exchange between one selected server calendar and the app. Local edits and deletions should reach the server, and server edits, deletions and new events should come back. When the same event changes on both sides, or changes on one side and is deleted on the other, nothing should be overwritten silently: the user decides, and can take the server's version. An upload interrupted by a crash or a lost reply must not create duplicates. A failure on one event must not stop the rest of the calendar from syncing.

Each selected calendar keeps CalendarSyncResource rows keyed by the selection. A row either mirrors a local CalendarEntry through LocalCloudId or stands for a remote-only event. What is missing is the step that reconciles those rows against a fresh server snapshot. I plan to put that in one routine next to FindUploadedResource. It indexes the snapshot by Url, keeps an "unclaimed" copy to spot events it has not seen before, and gates its behaviour on options.Write combined with calendar.CanWrite, on options.Receive, and on options.Deletions.

The core question is what counts as a change. On the local side, I compare the entry's CalendarSyncCodec.Fingerprint with LocalBaseline, which is the fingerprint at the last exchange. On the server side, a differing ETag alone is not enough, because servers reissue ETags freely. So changedThere also requires that CalendarSyncCodec.SameResource reports different content. If both sides changed, or one side deleted while the other edited, I set RequiresResolution with a message and skip that row on later runs until AcceptServerVersionAsync settles it. The alternatives the code suggests are last-writer-wins or server-wins. Both lose user data, and the row already carries enough state to avoid that.

Two hazards shape the writes. First, PUT returns no ETag, so StoreAsync reads the resource back and stores its Url, ETag and Ics for later If-Match requests. Second, local edits can land while I am on the network. Every local write therefore takes CloudDataGate, re-reads the entry, and proceeds only if its fingerprint still equals the baseline. Otherwise it backs off, and the next exchange sees the new edit as a local change. A server deletion follows locally only when deletions are received and the entry was not edited. That path also removes the entry's CalendarEntryCompletion rows.

For new local entries, I upload only when the selection is the upload destination (UploadNew), and only entries created at or after UploadAfter that no row links yet. I insert the row with PendingLocalFingerprint before the PUT. If the reply is lost, the next run finds the event by UID through FindUploadedResource and adopts it instead of uploading again. An event with our UID, CloudId followed by "@velrilia", that is already on the server from another device is taken over with its ETag, but only when that UID is unique in the snapshot. After a successful store I delete any remote-only row at the same Url, so the event is not listed twice. Remote rows edit through PendingIcs and delete through Deleted. Whatever stays unclaimed becomes a new remote row when receiving is on.

Failures are isolated per row. RunAsync catches everything except cancellation that the token itself requested. It traces the failure, writes a readable Error on the row (the message for InvalidOperationException and InvalidDataException, otherwise the generic S1755 text), and remembers the first failure. After all rows are processed it rethrows that failure as an InvalidOperationException, so the caller still sees that the run was not clean. The callers, AcceptServerVersionAsync, and RemoteEntriesAsync still need a look to confirm they agree with these row semantics.

Tests should pin down several cases: a matching ETag change with identical content is not a conflict; edits on both sides set RequiresResolution and are skipped afterwards; a server deletion of a locally edited entry is kept for resolution; a lost PUT reply is recovered by UID without a second upload; a local edit made during the exchange survives; one failing resource leaves the others synced while the run still ends in an error.